The `setParameter` helper, which copies a value into a DbParameter, is harder to read than it should be. It keeps two extra local names that just point at its own arguments, and it writes some assignments through one name and others through another. It also casts the result of `ToSpecific()` to decimal in places where that result is probably already a decimal. Please tidy this method so each argument is referred to by one name and needless casts are gone. Behaviour must not change: nulls, money, decimals, unique ids, calendars and other values must all map exactly as they do now.

Today `setParameter` takes `parameterHolder` and `parameter`, then copies them into `valueHolder` and `parameterValue` without doing anything else with them. The null check reads `parameter` and writes `parameterHolder.Value = DBNull.Value`. The type checks, casts and most assignments use the aliases. The final fallback writes `parameterHolder.Value = parameterValue`, mixing the two names. A reader has to confirm that `valueHolder` and `parameterHolder` are the same object before trusting the method. The aliases cause no fault, but they suggest a separation that does not exist.

The decimal branches do `(decimal)decimalInnerValue.ToSpecific()` and `(decimal)decimalValue.ToSpecific()`. Alongside this work, `ToSpecific()` on `IxvitixDecimalImpl` is, or is being made, typed to return decimal. That makes the explicit cast redundant. I still need to check its declaration. If it returns a broader type with no implicit conversion, dropping the cast will not compile, and I would have to keep the cast or change that signature first.

I am choosing to use the parameters directly everywhere rather than keep the aliases and use them consistently. Keeping the aliases would still leave two names for one object, and nothing in the method reassigns or wraps either argument. I am not restructuring the branch chain, for example into a type switch. Each branch tests `IsAssignableFrom` in a fixed order: money first, then decimal, then unique id, then calendar. The order matters if a money type also satisfies `IxvitixDecimal`, so I want the order and the early returns to stay exactly as they are. Only the identifiers change. The `else` bodies for non-numeric decimals stay untouched.

On edge cases, the null check still runs first, so `parameter.GetType()` is never called on null. The `IxvitixDecimal` branch still casts to the concrete `IxvitixDecimalImpl`. That cast would throw for some other implementation of the interface, but that is how the method behaves today and is outside this cleanup. The money path still unwraps through `ToImpl()` and checks `IsNumber()` before converting. Any value that matches none of the types is still assigned as-is. Outside this method, I need to make sure the change to `ToSpecific()`'s return type is made wherever it is declared. Every other caller that cast its result should then be checked, so a redundant or now-invalid cast does not remain elsewhere.

A test should pin down that the observable result is unchanged on every path. Null should produce `DBNull.Value`. A numeric money value and a numeric `IxvitixDecimalImpl` should each produce the expected decimal in `Value`. A unique id should produce the string from `ConvertUniqueIdToString`. A calendar should produce the DateTime from `ConvertIxvitixCalendarToDateTime`. A plain int or string should pass through unchanged. The non-numeric decimal and money cases should keep whatever they set today.